Searching users with pending corrections for an evaluation by name gives wrong paging. The keyword is applied only after the repository has already paged the results. A page can therefore come back short or empty even when matches exist on other pages, and the total count ignores the search. Filtering by name should happen before paging, so that the page contents and the total reflect the search.

Today `ObterUsuariosVinculadosAvaliacaoPesquisaPaginado` in the service calls the repository's `ObterUsuariosAvalicaoPesquisaCorrecaoPendente`. That call passes a predicate to `CorrecoesPendentes` (administrator, or the user's leader matches `idUsuario`) along with the pagination and the `totalRegistros` out parameter. The service then filters the already-paged DTOs in memory with `Nome.Contains(palavraChave)`. As a result, `totalRegistros` counts every pending correction, not just the matches, and each page holds only whatever matches happened to fall into that slice. The fix is to move the keyword into the repository predicate, so `CorrecoesPendentes` filters before it counts and pages.

I'm adding a `palavraChave` parameter to the repository method and its interface. The predicate gains `string.IsNullOrWhiteSpace(palavraChave) || x.Usuario.Nome.Contains(palavraChave)`. I'm keeping the existing permission condition in its own parentheses so the `||` doesn't take over the new clause. The service then just forwards the keyword and calls `ToList()`. Null or blank keywords still mean no filter, as before. Whether `Contains` matches case-insensitively now depends on how the query is executed, which is probably database collation. That is worth checking.

A test should confirm that a keyword matching a user who sits beyond the first page shows up on page one, and that `totalRegistros` equals the number of matches.